The editor keeps the active snippet session in a field called `hoverPopup`, and the method that ends it is `CloseHoverPopup`. Neither has anything to do with hover popups. The names should say what they hold and do, so readers aren't misled and any real hover feature can't get confused with snippets.

`CodeEditor2` declares `internal SnippetSession hoverPopup`. The `SnippetSession` constructor checks that field, disposes any existing session, then stores itself there. `Dispose` clears the field again, after unhooking `RangeChanged`, `TextChanged` and `tabHandler` and before removing the highlight. `CloseHoverPopup` calls `EndSession` and nulls the field. Behaviour is fine; only the names are wrong. I'll rename the field to `snippetSession` and the method to `EndSnippetSession`, which matches `EndSession` on the session itself. I'm renaming rather than adding a comment because the field is read in two classes, and a comment wouldn't fix either call site.

This is a pure rename, so the logic stays the same: one session at a time, and a new session disposes the previous one. The field is internal, but `CloseHoverPopup` is public, so any callers elsewhere in the project still need checking and updating. A test should check that starting a second snippet disposes the first and leaves `snippetSession` pointing at the new one. It should also check that `EndSnippetSession` leaves the field null.